When the glossary lists factions, the player's own faction should be shown by its translated technical name. Today that treatment goes only to the Children of Falin, whatever cult the player leads. A player leading any other cult sees the wrong faction treated as their own.

The glossary naming code checks whether an entry is in the Factions category. It casts the entry to FactionDescriptor and compares its cultType with Cult.AvailableCults.ChildrenOfFalin. That constant is hard-coded, so the technical-name path is taken for Falin even when the local player leads a different cult, and never for the player's actual cult. The comment already says "your own faction", so the intent is clear. The fix is to compare against the local player's cult type, reached through CGC.i.PlayersControler.localPlayer.Cult.cultObject.cultType.

The existing cast still assumes every Factions entry is a FactionDescriptor, and I'm leaving that as it is. The new comparison does need a local player with a cult object when the glossary is built. If the glossary can open outside a running game, such as from the main menu, that chain could be null, so I should check where this runs. A test should start a game with a cult other than Falin and confirm only that cult's entry uses the translated technical name.